In the tutorial, the controls introduction comes straight after the first tutorial mission, before archery. That step ends by taking the bow away, so it should come just before buying a weapon. The tests of the tutorial order should expect that order.

TutorialManager keeps an integer index in storage. It goes up by one for each mission won and is read back as a TutorialState, so the order of the enum is the order of the tutorial. Today TAP_THE_SCREEN sits right after ControlsIntro. The test here wins the first mission and expects TAP_THE_SCREEN, both at once and after Game.Restart. Once TAP_THE_SCREEN moves to sit between ArrowTutorial and BuyWeapon, one win leads to Archery instead. Both assertions in this test have to say that. The rest of the test can stay as it is: ten more wins still end at Done, because the index stops at WeaponsIntro's slot.

I move the enum value rather than add special cases to the manager, because the manager simply steps through the enum. One side effect is that a stored index from an earlier build probably maps to a different step now, so that may need a look. The test should pin three things: one win gives Archery, the step survives a restart, and the series still reaches Done.